Several voice-setting defaults are hard-coded as bare numbers in more than one place: emotion level 2, intonation 115 and sentence pause 115. The settings record and the slider/combo restoration code can therefore drift apart. Each default should be defined once and used by every consumer. The sentence-pause scaling also should not depend on the volume default.

Today the settings record initialises EmotionLevel to 2, Intonation to 115 and SentencePause to 115 as literals. The window's load path passes the same 115s as fallbacks to ClampSliderValue for IntonationSlider and SentencePauseSlider. The emotion-level setter falls back to 2 for zero or negative input. Pitch, speed, volume and line-break pause already use named defaults like DefaultPitch, so these three are the odd ones out. I'll add DefaultEmotionLevel, DefaultIntonation and DefaultSentencePause next to the existing constants and use them in all of those places. The settings record is presumably nested inside the partial MainWindow, so it can reference them directly.

There is a related oddity. The sentence-pause multiplier divides by DefaultVolume, which reads as a percent base but only works if DefaultVolume happens to equal 100. I'll write it as 100.0 so the base doesn't shift if the volume default ever changes. Tests should check that a fresh settings object and a restored out-of-range slider land on the same defaults. They should also check that level 0 maps to the emotion default while 7 still clamps to 4.